The minimap cursor marking the camera's position sits in the wrong place. It uses the camera's raw longitude and colatitude as texel coordinates. It should land where the camera's position actually appears in the minimap's projected image, so players can trust the cursor when they navigate.

Right now getCameraPos turns the camera position into a SphericalCoordinate and rounds its phi and theta degrees to integers. It then passes them to getTextureCoordinate. That maps degrees straight onto the texture grid. The minimap image itself is probably drawn with a projection, so a plain degree-to-texel mapping misplaces the cursor, most visibly away from the centre of the map. The fix is to send the camera's coordinates through getProjectionCoordinate, the same projection the picture uses. I also keep the fractional degrees instead of rounding first, which avoids a needless step in precision. The 60-texel cursor square stays as it is, and its comment now says it is centred on the projected position.

I still need to check that getProjectionCoordinate accepts the types that getPhiDegree and getThetaDegree return, and that its output stays within width and height at the poles and at the seam. A test should put the camera at a known position. It should then assert that the cursor pixel matches the projected pixel of that same point in the texture, including one case near the poles.